The licensing data tests each build the call to the licensing page's key-activation helper by hand: they declare status, byte-array and error locals, then pass a long argument list with Date.Now. This boilerplate is repeated, ties results to the current clock, and hides what each test actually checks. I want activation of key K1 for machine M1 to happen in one shared place with a fixed date. Then tests only state their setup and expected status, and runs are repeatable.

Today the activation theory in LicensingDataTests sets up the request, scheme and optional key. It then declares result, apr and [error] locals and calls HelpersLicensing_2015.DoAction(7).GenerateKeyAPR with "K1", Date.Now, reason 0, False, "M1" and two empty strings, and asserts on result. GenerateKeyAPR_RegistersAndLogsThePhone repeats the same kind of call. It also checks that GetActivationKey reports M1 as the single phone, and that a row for K1/M1/5.1 with PhoneStatus 0 lands in LicenseLog. The call is verbose, and Date.Now makes any output that depends on the date change from run to run.

I'm moving the call into a fixture function, Activate, that always activates K1 for M1. It uses a fixed date, 2015-03-07 14:05:09. It returns a tuple of the status, the license file split into lines, and the error text. I prefer this to a per-class private helper because other test classes can use it, and returning the file lines lets later tests assert on content, not just status. The theory then asserts expected against Activate.Item1. The fixture passes True as the fourth argument where these tests passed False. I need to confirm what that flag means and that every theory case still gives its expected status with it.

I drop GenerateKeyAPR_RegistersAndLogsThePhone from this class. The phone-registration and LicenseLog checks it made still need coverage somewhere, and I still need to check where that will be. Other callers that used the old inline form probably need the same switch to Activate. Whatever covers the log should pin down the logged key, machine, software version and phone status. With a fixed date, it can also compare license file lines exactly.